Callers of a table's metadata object, such as the new database explorer nodes and entity SQL builders, can only reach its columns and primary key through method calls and hand filtering. They need both readable as properties. Also, the "foreign keys pointing at this table" listing hands back raw metadata records instead of the richer foreign key objects the rest of the code works with.

Today TableInfo exposes columns only through GetColumns(), and nothing gives the primary key columns directly. So any consumer wanting the key names has to filter ColumnInfo by IsPrimaryKey itself. Indexes already has a read-only property wrapping GetIndexes(), so I follow that pattern. I add a Columns property over GetColumns() and a PrimaryKeys property that returns the names of columns flagged IsPrimaryKey in column order. I materialize that with ToList so callers don't re-enumerate the column list lazily. A table with no primary key simply yields an empty list.

GetReferencedForeignKeys currently returns ForeignKeyInfo straight from DataSource.GetReferencedForeignKeysMetadata. I change it to wrap each record in ForeignKey via its constructor, which probably takes a ForeignKeyInfo; that needs a look. Existing callers that expected ForeignKeyInfo must be checked and adjusted. A test should confirm PrimaryKeys order and emptiness, and that referenced keys come back as ForeignKey wrapping the same records.